In the page selector, a marquee drag that begins beside the first page loses pages once you hold the pointer near the bottom edge. The grid auto-scrolls, but the first rows drop out of the selection as they leave the view. The selection should keep every page from where the drag started down to the pointer, however far the grid has scrolled. Otherwise long documents cannot be selected in one drag.

Today the marquee handler in PageSelectorWindow adds 10 px of scroll per move while the pointer is inside the 26 px band at an edge. It clamps the offset to maxSc. But _psMarqueeStartPos stays in viewport coordinates. When the content scrolls, the anchor no longer follows the page it was pressed on. The rectangle is also clamped to sTop..sBottom, so the slots that scroll off the top stop intersecting and get reset to their initial selection. To fix this, I record the offset before auto-scrolling and shift the anchor's Y by the scroll delta, so it stays with the content. The drawn rectangle can stay clipped to the viewport. For hit-testing I union it with a 1×1 rect at the anchor, so slots between an off-screen anchor and the pointer still count. I don't want to drop the clamp on the visual rectangle itself, because the drawn marquee should still stay inside the viewport.

The test opens a 40-page document. It presses just left of slot 0 and repeatedly moves near the bottom of PageSelectorScrollViewer, waiting for arrange each time, until the offset exceeds the first row's height plus 40. Then it confirms and asserts that IntervalloPagine starts with "1-". In other words, page 1 must still be selected after it has scrolled out.